The classes link still opens the old FormChooseEfrsbClasses dialog through its DataLoad/DataSave calls. That dialog is being replaced by the shared items browser in App.Clients, so the picker needs to go through that browser instead. Behaviour must stay the same: the working classes list changes only when the user confirms with OK, and the link text refreshes afterwards.

Today linkLabelClasses_LinkClicked creates FormChooseEfrsbClasses inside a using block. It calls DataLoad(classes), shows the dialog modally, and only on DialogResult.OK calls DataSave(classes) and then RecreateText. The dialog works directly on the working list, and only when OK is pressed. The neighbouring recipients handler is moving from FormExposure to App.Browser.ExposureSettingsForm in the same effort, so this classes picker should move to the shared items browser in the same way. I won't keep an adapter around the old form.

The plan is to swap in App.Clients.ItemsBrowserForm and map DataLoad to SetItems and DataSave to CopyItemsTo. The using block stays, so the form is still disposed. The OK-only write-back stays, and RecreateText still runs right after it, so Cancel or closing the window leaves classes untouched. I still need to check that CopyItemsTo replaces the list's contents rather than appending, because appending would duplicate entries. I also need to check that SetItems copies its input instead of keeping a reference, otherwise edits could leak through on Cancel. A test should open and cancel and confirm classes is unchanged, then confirm with OK and check that the list and the link text match the selection.